The invite panel misbehaves around its stop/close path and its popup. Calling the stop routine more than once while the panel is fading out can run the teardown twice. If the panel is closed while the popup is open, the popup is left behind. Also, when the popup appears, the panel's first-frame logic can grab keyboard focus for the email field behind the popup. The panel should close cleanly exactly once, take any open popup with it, and leave focus alone while the popup is showing.

Right now _StopDrawingInvitePanel starts a fade-out on every call, setting invitePanelFader.alpha to 1 and fadeOutTime to 1. When the fade completes, it removes the click area, unsubscribes DrawInvitePanel from GUIMasterManager.Render and raises InvitePanelDestroyed. Nothing stops a second call from restarting the fade or running teardown again, which would probably fire the destroyed event twice. The teardown also never looks at isPopupVisible, so an open popup can outlive its panel.

I'm adding a private re-entry guard that _StopDrawingInvitePanel checks and sets. The start path, where alpha is reset to 0 and DrawInvitePanel is subscribed, clears it so the panel can be reopened. I'm using my own flag because neither the fader's alpha nor the Render subscription reliably shows that a stop is already underway. Inside the teardown, if isPopupVisible is true, I call StopDrawingPopUp before unsubscribing, so the popup goes down with the panel. I still need to check that StopDrawingPopUp doesn't change invitePanelFader.alpha in a way that fights the fade-out.

For focus, I'm setting firstFrameRender back to true when the popup opens. FocusControl("email") now runs only when the popup is not visible. The email field then gets focus again after the popup closes, not while the popup is up. Tests should check that two stop calls produce one InvitePanelDestroyed, that stopping with the popup open hides the popup, that the panel can be started again after a stop, and that "email" is not focused while isPopupVisible is true.